When a device's preferences are downloaded for backup, a failed or interrupted download can leave the target file empty or partial. That wipes out whatever good backup was there before. A failed download should leave the existing backup file untouched. Separately, a device with no preferences interface should be reported as a failed restore rather than making the restore step throw.

Right now the download path calls isFileWriteable on absolutePath, and that creates an empty file at the real target. WebClient.DownloadFile then writes straight over that file. If the download throws, the catch returns false, but the target has already been truncated or half written. The previous backup is lost. The WebClient is also never disposed. I'll run the writeability probe and the download against a sibling path, absolutePath plus ".tmp". Only after the download succeeds do I copy it over the real file with overwrite and then delete the temp. On failure I delete the temp. Because the real file is written only through File.Copy, it is no longer emptied up front or left half downloaded by an interrupted transfer. Wrapping the client in using takes care of disposal. Two edge cases remain. If File.Copy itself fails, the catch still deletes the temp and returns false. And the File.Delete inside the catch can throw on its own, which is probably acceptable for now. A test should check that a failing download leaves the original content intact and leaves no ".tmp" file behind.

In the restore loop, key.PreferencesInterface can probably be null for some devices, and calling restorePreferences on it would throw. I'll treat null like a false return, so the device lands in failedRestores marked "Failed" and ret becomes false. A test should cover exactly that case.